Grasshopper components that read buckling lengths from straight-line builder elements refer to the buckling directions under inconsistent, outdated names: YY/ZZ/LT in one place, yp/zp/lT in another, y/z in a deprecated one. They should all use the single renamed set of `BucklingDir` values so the plugin builds and reports lengths consistently.

This component asks the straight-line element for three buckling lengths, about y, about z and lateral-torsional, through `selem.BucklingLength(BuilderElementStraightLine.BucklingDir...)`, using the YY, ZZ and LT members. The `BucklingDir` enum on the builder element has been renamed to bklY, bklZ and bklLT, so the old members no longer resolve. The sibling components use yet other spellings (yp/zp/lT and plain y/z), which suggests the enum was renamed before without every caller following.

I only switch each call to the new member with the same meaning: YY to bklY, ZZ to bklZ, LT to bklLT. I keep the mapping one-to-one so bal_l_cr_y, bal_l_cr_z and bal_l_cr_lt stay on the same axes. The other beam component and the deprecated one need the same update, and I still need to search the rest of the project for leftover old member names. A test should check that a beam with set buckling lengths returns the right value on each axis output.